Creating template folders, visualization templates and users against a PostgreSQL database goes wrong. The template node type, the user's access role, the change-password-on-first-login flag, the failed-login count and the enabled flag are small numbers. The PostgreSQL structural layer sends them as character data rather than as numbers. Inserts and updates of these rows should store the right numeric values, so that templates and user accounts can be created and edited on PostgreSQL as they are on the other supported databases. A user whose role, lock state or password flag is stored wrongly, or not at all, cannot be managed.

In PostgreStructuralDatabaseLayer, the commands that create a template folder, create a visualization template, insert a user and update a user all bind their small numeric fields with NpgsqlDbType.Char. Those fields are templateNodeType, userRole, changePassword, failedLogins and passwordEnabled. The values put into them are not characters. They are a TemplateNodeType value, a byte cast of the node type or access role, or Convert.ToByte of a bool or of the failed-login count. So the code declares a character parameter and then hands Npgsql a number.

That mismatch is the fault. Npgsql either refuses to write a byte as "char", or it sends it as a text type that PostgreSQL then has to coerce into the column. The exact error depends on the column types, so I still need to confirm against the schema scripts that these columns are smallint, or at least an integer type that accepts smallint. The values are small codes and flags, so a numeric column is what I would expect. Either way, the parameter type should describe the value we actually pass.

I could instead keep Char and pass a one-character string, or drop the explicit type and let Npgsql infer it from the value. A string would need a conversion in the C# code and a matching one in the SQL, and the stored values would stop being real numbers. Inference from a byte is not something I want to depend on. Npgsql has no single-byte integer type, so Smallint is the narrowest integer that matches, and it makes the intent explicit. I am applying the same substitution to all ten parameters, in all four commands, so that inserts and updates stay symmetric. None of the other parameters in these commands change: the Varchar names and passwords, the Timestamp fields and the Bigint ids keep their types.

There are edge cases. The folder-node insert assigns TemplateNodeType.FolderNode directly without a byte cast, unlike the visualization-template path. Whether Npgsql's int16 handling accepts an enum value there needs a look, and a cast may be needed. Convert.ToByte on FailedLogins throws above 255, which is unrelated to this fix and stays as it is. The bool flags become 0 or 1, which smallint holds fine.

Other places probably need the same treatment. Other methods in this class or its partial siblings may bind the same columns with Char, for example for role changes, login counters or enabling and disabling accounts. I should search the PostgreSQL adapter for NpgsqlDbType.Char and check each hit against its column. The read paths also deserve a look, to make sure they convert a smallint back to the enums and bools without assuming a char. The SQL Server adapter is a separate implementation and is not affected.

A test against a real PostgreSQL instance should pin this down. It should insert a user with a non-default role, the change-password flag set, a nonzero failed-login count and enabled set to false. It should then read the user back and check every field, update the user and read again. It should also create a template folder and both kinds of visualization template and check that the stored node type matches. The folder case matters in particular, because it is the one passing the enum uncast.